Calling DataSerialization.Delete on a saved file does not remove it: the file stays on disk, so deleted saves still show up as existing. Its stream is also never closed. Delete should really remove the file and release it, and loading should not leave files locked.

The method I'm fixing is probably Delete. When IsFileExists is true, it opens the file with File.Open, deserializes it with a BinaryFormatter, and calls file.Flush(). It never closes the stream and never calls File.Delete, so the file survives and the handle stays open. Load has a related weakness. It closes the stream after Deserialize, but if Deserialize throws, the stream is left open.

I'll declare the FileStream with a using statement in both methods, so the handle is released on every path, including exceptions. In Delete I'll swap the Flush for an explicit file.Close() before File.Delete(FilePath(fileName)). Deleting while our own handle is still open can fail on some platforms, so closing comes first. Disposing again at the end of the using scope does no harm. If the file does not exist, the IsFileExists guard still skips everything. The test should save "Level", call DataSerialization.Delete("Level"), and assert that IsFileExists("Level") is false.